The weekend reward card slot shows the wrong enchant frame. It compares the card's kind against the template-level card kind enum instead of the card instance's own kind. Magic reward cards should show the "enchant2" sprite and all others "enchant1", matching the PvP reward screen.

Right now the slot setup builds a temporary card with CardInstanceHelper.InstantiateCardShards. Which card type it picks depends on PlayerProfile.TaskManager.IsEvenWeek. It then sets _cardSlot.sptire to "enchant2" when dummyCard.Kind equals CardKind.Spell, otherwise "enchant1". But dummyCard is an instance, and its Kind is probably typed as CardInstanceKind. Comparing it against CardKind.Spell mixes two enum types, so the check is likely wrong or fails to compile. The instance-side value that means "spell-like" is CardInstanceKind.Magic.

I'll compare against CardInstanceKind.Magic. I won't convert the instance kind back to a CardKind, because the PvP reward view is being changed to the same Magic check on cardInstance.Kind and the two screens should agree. Other files also change, so there may be other CardKind comparisons on instances that still need a look. A test should confirm that a Magic reward card gets "enchant2" and a non-Magic one gets "enchant1", in both even and odd weeks.